Loading notices through GetNoticeMaster no longer lines up with the notice stored procedure, which now takes thirteen parameters including display options. The fetch needs to supply the full parameter set so notice retrieval keeps working alongside saves.

GetNoticeMaster currently calls ExecuteDataSet on "stp_NoticeMaster" with eight values: the mode, five empty strings standing for description, title, dates and author, then _intNoticeID and _strStatus. The doc comment says it reuses the save procedure and relies on blanks so that only mode, id and status matter. The procedure probably gained five trailing display-option parameters, so with positional parameter discovery an eight-value call is likely to fail with a count mismatch, or at best leave the new parameters unset.

I'll keep the same approach of reusing the save procedure with neutral values rather than writing a separate fetch procedure. I'll append 0, 0, "", "", 0 in order so the types probably match what the save passes for those slots. The exact order and types of the new parameters still need checking against the procedure and the save method. The summary comment should say it now passes all thirteen values. A test should fetch a notice by id and status and confirm a non-null dataset comes back with no parameter error.